Several of the Sos alert test classes repeat the same long one-time setup. Each one logs in as host and tenant admin, turns the Sos feature on with a hand-built HTTP request, inserts an identification type and a person, builds a one-step approved workflow for a new organization unit, creates an alert configuration and looks up its id. Each also has its own copies of the small success and failure helpers that unwrap an API answer. I want this setup and these helpers shared, so the test classes stay short and consistent and a change to the setup happens in one place. The tests should behave as they do today.

In this test class the one-time initializer does everything inline. It logs in twice, once as host admin with an empty tenant and once as tenant admin on "Default". It reads the session from /AbpUserConfiguration/GetAll to get the tenant and user ids. It sends a PUT to Tenant/UpdateTenantFeatures with the Sos feature as JSON. It inserts 'DNI Criterios' and a person 'Criterios Sos' with identification 40111222 through ScalarAsync. It then creates an organization unit, a workflow with one "Analisis" step, approves the workflow, creates an alert configuration with a random-suffixed name, and finds its id with a single name match in GetAlertConfigForList. The class also defines its own Get, Post and Error helpers, which check the "success" flag and return either "result" or the error message.

At least one other test class runs almost the same initializer with a different label and identification, and it has the same Post helper. The duplication is the problem. The hand-built feature request is what pulls in System.Net.Http, System.Text and Newtonsoft.Json. There is also a small inconsistency. Here the workflow and config calls go straight to _host.PostAsync and index into ["result"] without checking success. The other class routes them through its asserting Post. So a failed step surfaces differently in each class.

I want one static SosTestSetup.RunAsync(host, label, identification) that returns a SosSetup record holding the token, tenant id, admin id, person id, unit id and config id. Here I call it with "Criterios" and "40111222". Because the shared setup builds the names as "DNI " + label and label + " Sos", the rows come out the same as today's. Feature enabling and reading the session move to fixture methods, so the raw HttpRequestMessage goes away and so do the three using lines. For the per-class helpers, I want ComplianceHostFixture.Success and Failure so each helper becomes a one-liner. Error would then read "message" from what Failure returns, which is probably the error token.

I keep the customer insert in this class. Only this test needs a customer, and it depends on the _tenantId and _personId that the shared setup hands back. I considered passing a "with customer" switch into the shared setup. But a single SQL insert in the caller is simpler than a flag that only one caller uses. The once-only guard and its finally stay as they are, and the initializer still assigns _token at the end, now from setup.Token.

One behaviour shifts slightly. The shared Post asserts success on each workflow and config call, so a broken setup now fails at the step that broke instead of later on a null. I see that as an improvement, not a regression. The config lookup still relies on the random suffix to make the name unique. That remains the case. I should check that the AdminId in the record comes from the session's userId as before, since _adminId is probably used in assertions about who acted. The Error helper in another class handles validation errors by returning "details". That class keeps its own logic on top of Failure, so Failure itself should stay neutral.

No new test is needed. The existing tests in each refactored class should pass unchanged, because they show that the tenant, person, unit and config ids they depend on are still produced the same way. The other affected test classes need the same substitution so the duplicate code is gone everywhere.